Warehouse codes prefixed "SF" are not a fixed width. The first one is "SF" followed by zeros, but every later one is the prefix plus the bare number (for example "SF42"), so codes vary in length and sort badly. All of them should be "SF" plus ten zero-padded digits, consistent with other generated codes.

Right now strBianMaStart is nine zeros, and that is probably what the first code uses. When the code generator finds an existing code, it parses the digits, increments them and builds UnitNo as strBianMaqian plus result.ToString() with no padding. So 41 becomes "SF42", and if the digits do not parse it falls back to 0 and gives "SF1". Codes change length after the first one, and string ordering, and whatever the generator uses to find the latest code, probably break once the lengths differ. The fix is to pad the incremented number to the length of strBianMaStart and to widen that template to ten zeros. That keeps the template as the single place where the width is defined, and it matches the "YH" account codes, which tests already check at ten digits.

Some things still need checking. Existing nine-digit or unpadded codes already in the database may mix badly with the new width, and the branch for an empty table should be confirmed to use the new template. A test should add several warehouses in a row and check that each gets a distinct code and that all the codes have the same length.